The proof-of-delivery prerequisite check identifies the delivery counter and sales point identifier custom info types by the bare numbers 317 and 316. This makes the code hard to read and easy to break if the IDs are mistyped or change. Those types should be referenced by meaningful names, and the missing-field behaviour should stay exactly as it is today.

Today the check tests whether `customInfoTypesRequiredForPod` contains 317, and if so it fetches the location's custom info through `customInfoRepository.GetByItemIdAndTypeId(location.TId, 317)`. If that record has no `IntegerValue`, it adds `LocalizableStrings.DeliveryCounter` to `missingFields`. The same pattern with 316 adds `LocalizableStrings.SalesPointIdentifier` when the record is null or its `Value` is empty. Each literal appears twice, once in the `Contains` test and once in the lookup, so the two uses can drift apart. Nothing in the code says what the numbers mean beyond the variable names.

I'll use `CustomInfo.KnownTypes.DeliveryCounter` and `CustomInfo.KnownTypes.SalesPointIdentifier` for both uses in each block. I'm choosing these over local constants in this class so the IDs live in one shared place. I still need to confirm that these entries exist with the values 317 and 316. I also need to confirm that their type fits both `Contains` on the required-types collection and the type-id parameter of `GetByItemIdAndTypeId` without a cast. If they are enum members rather than ints, the calls would need adjusting. Behaviour must not change. A test should pin down that a missing or null-integer delivery counter, and a missing or empty sales point identifier, each still produce their respective missing-field entry. It should also check that neither is reported when the type isn't required.